Tests that swap in a fake set of display modes each save and restore Screen.modes themselves, using try/finally. DisclaimerTests also keeps a private helper for building a mode, while PauseTests builds modes inline. This is repeated and easy to get wrong. A later test that forgets to restore the modes would leave a changed display behind for every test after it. Any test should be able to set the modes freely and have them put back automatically.

Right now AFirstLaunchPicks1024x768OrTheFirstModeOfADisplayWithoutIt in DisclaimerTests and ALevelRunBeforeAnyOptionsAreSavedStoresItsOwnAndOpensItsGraphicsMenu in PauseTests both do the same thing. Each copies Screen.modes into a local, assigns fake modes inside a try, and restores the copy in finally. DisclaimerTests has a private static Mode(w, h) that sets refreshRate to 60. PauseTests writes Resolution initializers by hand without a refresh rate. Both classes derive from Play, which already implements IDisposable to clean up the temp data directory after each test. That makes Play the natural place for the restore, so no test has to remember it.

I'll capture Screen.modes in a readonly field when Play is constructed and assign it back in Dispose, before the file cleanup. xUnit makes a new instance for each test, so every test snapshots the modes that are current when it starts. I'll move Mode up to Play as a protected static helper so both tests build modes the same way. The PauseTests modes then get refreshRate 60 as well, which should not matter for that test. The try/finally blocks go away and the bodies otherwise stay unchanged. Other tests that touch Screen.modes probably need the same cleanup and are worth a look. Both tests should still pass as they are. A useful check is that a test run after one that changes the modes sees the original display again.